The audio service has two problems with pooled sources. First, calling StartPlaylist while a playlist loop is already running starts a second loop beside it, so tracks overlap. This also happens if the playlist was just stopped and its current track is still playing out. Second, a one-shot that is stopped early returns its source to the pool, but its delayed cleanup still fires later. If that source has meanwhile been spawned for another sound, the cleanup cuts the new sound off. Starting the playlist should always leave one loop running, and a reused source should play to its own end.

Right now StartPlaylist sets _isPlaylistLooping and fires PlayNextTrack every time it is called. PlayNextTrack loops while that flag is true and lets the current track play to its end. StopPlaylist only clears the flag, so a stopped loop is still alive until its track finishes. Calling StartPlaylist twice in one frame, or stopping and restarting within one track, leaves two loops spawning music sources. For one-shots, ReturnToPoolAsync waits out the clip's delay and then despawns the source if it is non-null and active in the hierarchy. That check cannot tell a source that is still on its first sound from one the pool has handed out again.

For the playlist, I could cancel the old loop and start a fresh one, but that goes against how StopPlaylist is meant to work: the current track plays out. The better fix is to track whether a loop is alive with an _isPlaylistRunning flag. PlayNextTrack sets it on entry and clears it when the while loop exits. StartPlaylist then only sets _isPlaylistLooping, and it starts a loop only if none is running. A loop that was stopped and is waiting on its track picks the flag back up and carries on. I still need to check the empty-playlist branch inside the loop. If it leaves the method without reaching the end, the running flag could stay set.

For pooled sources, I could use a cancellation token per spawn, but that means threading tokens through StopLast, StopAllOfType and the other early-stop paths. A simpler fix is to keep a per-source spawn count, _playsBySource, and bump it on every LeanPool.Spawn in both Play and PlayNextTrack. ReturnToPoolAsync reads the count before awaiting and despawns only if the count is unchanged, on top of the existing null and active checks. Comparing clips would not work, because the same clip can be played again on the reused source.

There are a few edge cases. ReturnToPoolAsync indexes the dictionary directly, so every spawn path that leads to it must record a count first; I should confirm that both spawn sites cover all callers. The dictionary only grows with the number of distinct pooled sources, so it stays bounded by the pool size. The _currentlyPlayingSounds removal stays inside the same guard, so a reused source's new entry is not dropped either.

Tests should pin both behaviours. Calling StartPlaylist twice in one frame should give exactly one tick playing, and then car should follow. For one-shots, play Tick, stop it early, wait a bit, then play Car. If the pool reuses the same source, it should still be playing Car after the first sound's original delay has passed.